When Workbooks contacts are imported in batches, each batch starts again from the top of the organisations and people lists. Later batches return rows that earlier batches already delivered, and the remaining contacts never arrive. Each contact should appear exactly once, in order, with organisations first and people after them, whatever the batch size.

Today every batch calls workbooks.get for "crm/organisations" and then, if aList.Count is still under aRequestSize, for "crm/people". It iterates both from index zero, and the comment above the loop already admits this. With a batch size smaller than the total, the second batch sees the same first rows again. The loop already has countTotal, which is probably the number of rows handed out so far. I can skip that many organisations. For people, I skip countTotal minus the number of organisations, so I keep the length of the organisations array. When Organisations is off, that length stays zero and the people skip is simply countTotal. Once countTotal is past the organisations, Skip returns nothing for them and the people offset picks up where it left off.

I keep fetching the whole list each time and do not page through the API. This leaves the fetch unchanged. One edge case needs care. While countTotal is below the organisations count, the difference is negative, and Skip treats a negative count as zero. I should check that countTotal really counts rows already returned, and that Skip is available in this file. The test should use a batch of 2 over two organisations and two people and expect Acme, Cole, Ann, Kay.